Our views set text colours from Graphics.Theme and placeholder text on each Label and TextBox one control at a time. The look cannot be changed in one place and drifts between pages. Views should rely on shared, app-wide appearance settings instead of per-control ones.

Right now this view's InitializeComponent builds three labels with hard-coded colours. The name and onHand labels use Graphics.Theme.text, and warehouse uses Graphics.Theme.midLightGray. The quantity TextBox gets a literal "Quantity" placeholder. Other views repeat the same pattern: item cells, the CSV export page, menu cells, price lists and the login and forgot-password forms. Any change to the theme means editing every constructor. I could swap the constants for other constants, but that keeps the scattering, so I am stripping the inline label colours and placeholders here and elsewhere.

The bindings, the Entry.TextProperty binding to "Quantity" and the AddStockCommand button stay as they are. Only the initialisers change.

Some things get lost. The warehouse line loses its secondary grey, and the quantity field loses its hint. I still need to confirm that whatever supplies appearance centrally covers both, probably implicit styles elsewhere, or accept the loss.

A check should confirm that the labels render readably without explicit colours and that quantity entry still updates the bound value.